The P11 test scene helper cannot yet drive the quiz (answer-the-question) feature. Tests need a way to load the quiz, activity and misc tables from data/res/resource into the client's managers, and to feed a server activity message into the client. The quiz's answer options and the common message box also need their prefab scripts registered. Without these, nobody can check that server questions display, answers score, and gold answers without enough yuanbao are refused.

The scene setup currently registers prefab scripts only for the boss-select UI. It can also hand a gameconfig.txt line to FixGameConfig. There is no way to populate the static managers on Global from the resource tables, and no way to push a C2SActivity message into ActivityData. The quiz tests need the Question, Activity and Misc tables loaded, and they need to simulate both the server sending a question and the server returning an answer. I also register "QuestionItem" for the four QuestionUI/AnswerOption_ children and "CommonMsgBoxUI" for CommonMsgBox, so that the options and the recharge prompt get their behaviours. The number four is an assumption about how many answer slots the prefab has.

For the tables, I walk up from AppContext.BaseDirectory until I find a data/res directory. That is simpler than hard-coding a relative path. I look up the manager by reflection on a field of Global, so the helper works for any table with a single string. The misc table has no field to look up. In that case I create a MiscReferenceManager instance, which registers itself in Global.misc_mgr, so a null field name means that case. ReloadDataFromMem is called with the file text, 1 and false. For activities, I create a C2SActivity, let the caller fill it, pass it to OnActivity, and free it afterwards. The tests then check the question text, the answer ids, the accumulated exp and money, and the msg box shown when a gold answer is made without enough yuanbao.